The client no longer builds against the current hematology custom-controls library and the shared graph and report types. Their enumeration members were renamed: scatter, histogram, graph-data, parameter-version and report-type values now use mixed-case names such as Diff, Nrbc, PltO and BloodRoutine. The sample graph view still uses the old upper-case names throughout, both in its designer setup and in its lookup tables. It needs to compile again, and it must go on showing the same histograms and scattergrams for the blood routine test of the current sample, each in the same control as before.

Right now UpdateGraphic asks the sample's view model for the current test with GetReportCurrentTest(ReportType.CBC). It then takes that test's AllGraphics dictionary and fills the histogram and scatter controls. Two static tables drive the fill. HistoShowTypeDic maps HistType.PLT and HistType.RBC to PLT_HISTOGRAM and RBC_HISTOGRAM. ScatterShowTypeDic maps the DIFF, BASO, RET, NRBC and PLT data names to their *_SCATTERGRAM graph types. The designer code sets each scatter control's ParasVer to ParaSeqVer.Common and its ScatterType to an upper-case DataName, and each histogram control's HistType to an upper-case HistType. None of these members exist under those names any more, so the form fails to compile.

The cause is a rename across the shared enums, not a change in what they mean. The related code I am touching at the same time shows the new scheme. GraphDataType.Plt, Rbc and Wbc are the histogram types that map to plth, rbch and Wbch bitmaps. GraphDataType.PltO is the optical platelet scattergram. Diff, Baso, Ret, Nrbc, Wnb, RetExt, RbcVhf and RbcSct are the other scatter types. DataName follows the same casing. ReportType.CBC becomes BloodRoutine, and ParaSeqVer.Common becomes BCCommomPara. That spelling is odd, but it is the member the library exposes, so I use it as written.

I will rename in place rather than add an alias layer or cast through integer values. The enums are the library's public surface. Casting would hide a mismatch if the underlying values were ever reordered, while the new names state the meaning directly. The one place that needs real thought is the platelet scatter entry. The old DataName.PLT paired with PLT_SCATTERGRAM, and under the new scheme plain Plt is the histogram. So that entry becomes DataName.PltO to GraphDataType.PltO, not Plt. The histogram table maps HistType.Plt to GraphDataType.Plt and HistType.Rbc to GraphDataType.Rbc.

The main risk is silent mis-mapping. The code comment says a graph is drawn only when its type is listed and its bytes are present in AllGraphics. A wrong key therefore compiles and simply leaves a control empty; it does not throw. I check each pair against the graph-type list and bitmap table used elsewhere. The histRbc control is set to HistType.WBC today, and I only rename that value to Wbc here. Whether that control should really carry Rbc is a separate question that still needs a look, and I do not want to fold it into a rename.

Other places probably still use the old names: the scatter title switch, the dimension-type setup keyed on DataName and the researchScatters list. Those are being updated alongside this file. Any remaining call sites in the project that pass ReportType.CBC or the old HistType and DataName values also need the same treatment, and the compiler will point at them. Resource keys such as "DIFF" or "RBC VHF" are plain strings and stay as they are.

A test should build a test model whose AllGraphics holds bytes for Diff, Baso, Ret, Nrbc, PltO, Plt and Rbc. It should confirm that GetReportCurrentTest(ReportType.BloodRoutine) returns it and that each scatter and histogram control receives the bytes for its own type. It should also check that a test missing, say, PltO leaves only that control empty. Finally, it should check that the two lookup tables contain exactly the intended key and value pairs, so that a later rename cannot quietly swap Plt and PltO.